When an update fails in the launcher, for example because the downloaded package's SHA256 does not match, the status label shows the error, but the Update button disappears and the Play button becomes available. The user cannot retry the update without restarting the launcher, and Play may launch a client that is stale or half-updated. After a failed update, the Update button should stay visible and enabled so the user can retry, and Play should stay unavailable. After a successful update, Play should become available as it does today.

In MainForm's update handler, ApplyPlanAsync runs inside a try. On success the label reads "Atualizado para …" and _pendingPlan is cleared. The catch blocks set an error status. The finally block then calls UpdateButtons(canPlay: true, canUpdate: false) on every path. So failures and cancellations end up in the same button state as success. The pending plan is still there, but the user has no button to run it again.

The smallest fix is a local flag, updated, that starts false and is set only after ApplyPlanAsync completes and the status and _pendingPlan are updated. The finally block then passes canPlay: updated and canUpdate: !updated. I could instead move the UpdateButtons calls into the try and each catch, but a single call in finally keeps every exit path covered. Cancellation will also leave Update enabled, which fits, because the plan still exists. What UpdateButtons does with each flag, and whether the visibility and enabled state match what the test expects, still needs a look.

The test should drive the real form. It writes a launcher.json next to the test binaries that points at the local test server and a manifest whose fullPackageSha256 is all zeros. It shows the form and pumps messages until the status starts with "Erro", with a bounded wait. It then asserts the exact text "Erro ao atualizar: SHA256 nao confere para o arquivo baixado.", that the first PictureBox (Update) is visible and enabled, and that the second (Play) is hidden. The config file is deleted in a finally block so other tests are not affected.